The fingerprint login activity can crash with a null reference when the fingerprint handler was never created. This happens when the back action fires, when authentication is started on resume, or in OnStop. The screen should stay usable and not crash in these cases, because a crash here breaks login.

Three places in this activity call `_fingerprintHandler` directly. One is the `onBackPressedAction` passed to `FingerprintAlertDialog`. One is the `StartAuth(_fingerprintManager, _cryptoObject)` call after the manager is fetched with `GetSystemService`. One is `CancelAuthentication()` in `OnStop`, which is guarded only by `ViewModel.CanReadFingerprint`. That flag does not promise the handler exists. The handler is probably created only on some setup paths, for example when the crypto object or key setup succeeds. If setup is skipped or fails, each of these calls throws. The `_fingerprintManager` field already gets a lazy null check, but the handler gets none.

I will use the null-conditional operator at all three call sites. A null handler then means there is nothing to start or cancel. I choose this over creating the handler on demand, because I don't know what a valid handler needs here. It is still worth checking where the handler is assigned and whether any other uses need the same guard. A test should run OnStop and the back action with no handler assigned and confirm there is no exception.